If a field persist fails with an exception in this developer view, every later persist is skipped without any notice. The view stays stuck until it is recreated, and user edits stop being saved. A single failed persist should not stop later field persists from running.

PersistField uses the _persistingField flag to ignore nested calls that happen while a persist is already running. It sets the flag to true, calls base.PersistField(field), and then sets it back to false. When the base call throws, that last step never runs. The flag stays true, so every later call returns at the guard and nothing is persisted. The doc comment even describes this behaviour as a known gap.

I'm putting the base call inside try/finally so the flag is cleared however the call ends. The exception still propagates to the caller, so error reporting does not change. Catching and swallowing the exception here would hide real failures. Clearing the flag from some other place would spread the guard's logic around the class. Re-entry during a normal persist is still ignored as before. I'll update the doc comment to match. A test should make the base persist throw once, then check that a second PersistField call does reach the base.